The pulse trace result processor still uses the old pulse-results vocabulary. Its result types, value statuses, process-data results, carrier and filter settings, full-scale modes, trace units and marker capabilities are all spelled the old way. The rest of pulse analysis is moving to the shared enum set used by the DSPL pulse engine wrapper and the results cells. This file has to speak that same vocabulary so the project builds against the shared definitions. The trace extent, origin, status flags and invalidation should follow the new result types and statuses correctly.

Today the trace processor decides everything through the old enums. InternalProcessResults only extracts a trace when the result is NewResultsAvailable. It treats PulseValueStatus.Error as the "no data" sentinel and Ok as good. It switches on result types such as PulseWidth, RiseTime, FreqDeviation and ImpulseResponse to choose beforeRise, afterFall, maxPulseWidth and horizontalOrigin. Other files are already rebinding to the shared definitions: the results array cell uses AvgON, PkPower, AvgTx and DutyRatio, the vertical auto-scale switch uses Ripple, Droop and PkFreqErr, and the PulseResults using is being dropped. This file would no longer compile, so every reference has to move to the new names.

Most of the mapping is mechanical. NewResultsAvailable becomes FullResultsComplete, and ClearingResults becomes NoResults, both in ClearResults and as the initial m_lastResult. Error becomes Invalid and Ok becomes Valid throughout, including the trailing else that downgrades the status and the invalidation check. Rise and Fall keep their threshold-midpoint origin logic. FreqDev and PhaseDev, RMSFreqErr and PkFreqErr, and RMSPhaseErr and PkPhaseErr still route through GetFreqPhaseValues, each guarded by the same validity field as before. IPRSidelobeAmplitude and IPRSidelobeOffsetTime take over the impulse-response role. They go through GetImpulseResponseValues, get centered within maxPulseWidth in the second switch, and trigger the scalar-status check for flag 1039.

Some mappings need real judgement. The group that spans from this pulse's before-rise to the next pulse's after-rise, capped by MaxRepetitionInterval, belongs with repetition-style results. So AvgTx, RepInt, RepRate, DutyPct and DutyRatio go there, because those values depend on the pulse-to-pulse interval. In the origin switch, the ripple, droop and overshoot pairs only break in every branch, so renaming them to Ripple/RippleDB, Droop/DroopDB and Overshoot/OvershootDB changes no behavior. For the impulse "not selected" flag, the engine wrapper treats LINEAR_FM as the chirp carrier, so the check becomes CarrierType != LINEAR_FM. The nearby comment still says "not NonRF" and probably deserves a follow-up edit. Other mappings follow the new set directly: the full-scale default moves to SelectedPulse, the filter property compares against NoFilterMaxBW, the waveform Y units become dBm, and the marker capabilities become MarkerToCenter, MinimumMaximum and NextRightLeft. I would rather map to the shared enum than keep an alias enum. A shim would leave two vocabularies alive and invite drift.

I also checked the edge cases. With NoResults no extraction happens, and the status stays Invalid. That falls through to neither branch that touches the trace, so the trace is kept as the summary comment describes. With FullResultsComplete and an Invalid status or zero pulses, Results.Trace.Invalidate still fires. The cast on GetDetails still relies on Valid implying a value. If the next pulse's margins are Invalid, afterFall stays 0, as before.

Other places need a look too. Anything that sets m_fullScaleType, reads the marker capabilities, or consumes the trace units probably needs to agree with the new names. The doc comments that still say Error, Ok and NewResultsAvailable should be brought in line later.

Tests should pin a few things down. Calling ClearResults must not invalidate the trace while the four status flags go false. FullResultsComplete with an Invalid waveform must invalidate it. For RepInt, the span must reach the next pulse's AfterRise, or this pulse's after-fall for the last pulse. For Rise, the origin must sit at the midpoint of XRiseL and XRiseH. For the IPR types, the window must be centered within maxPulseWidth, and flag 1038 must clear only for LINEAR_FM. SelectedPulse full scale must produce start beforeRise and length afterFall minus beforeRise.